Home screen items still take their colours from keys used only by the home screen, while the group headers are moving to the shared window and highlight palette. Items and headers should draw from one palette so they match, and a theme change reaches both.

Today the item's background getter builds a new MNColor from CHome_Home_ItemBackgroundFocused when IsFocused is set and from CHome_Home_ItemBackground otherwise. Its text getter uses CHome_Home_ItemBackground when focused and CHome_Home_Text when not. The group header beside it is switching to HighlightBackground for focus and WindowBackground otherwise, so the items should use the same pair. I will map the item background to HighlightBackground when focused and WindowBackground when not, and the unfocused text to WindowForeground.

For focused text, the group uses HighlightForeground, and copying that is tempting. But the comment here says a focused item's text takes the normal background colour so it stands out, so I will keep that rule and map it to WindowBackground. Both getters still build a fresh MNColor on every read. The CHome_Home_* keys may become unused after this, so I need to search the project before removing them. A test should check the colour type for each value of IsFocused in both getters, and that flipping focus changes the next read.